When an order from a sales channel has item numbers that do not match their positions, conversion corrupts the item list. Items overwrite other items or get appended twice. The conversion also decides whether to stop based on errors left over from earlier orders, and discount problems are not reported clearly. Each item should stay in its own place. Each order should be judged only on its own errors, with a clear message naming the order.

Right now, after `ConsisteDescontosDeducoes`, the conversion stops if `this.Notificacoes.TemErros()` is true. That flag counts every error recorded in this instance, so one bad order can make later orders in the same run return null. The discount check runs on `servicoPedido`, so its errors probably land there and not in `Notificacoes`. I'll check `servicoPedido.TemErros()` instead. On failure I'll add an error through `AdicionaErro` that names `pedido.NumeroExterno` and includes `servicoPedido.ExibeErros()`, so the user sees why this particular order failed. I still need to check whether `servicoPedido` is shared across orders and keeps errors from earlier ones.

The item loop writes each item back at `pedidoItem.Item - 1`, or appends it when `Item > Itens.Count`. An explicit number that differs from the position therefore clobbers another slot or grows the list, and the grown list is then walked again. I'll write back at the loop index instead. Inside the loop the index is always below the count, so in practice this is a plain replace in place. The Neogrid conversion has the same two problems and needs the same fixes there. Tests should cover non-sequential item numbers keeping every item in order, a discount error returning null with the order number in the message, and an earlier failed order not blocking the next one.